The scripted command runner can press buttons, type text, wait, press keys and dump the screen, but it has no way to jump straight to a particular scene. Every script must click its way there from the start. I want a command that opens a named scene directly, so scripts can test any screen in isolation.

The `Commands` class dispatches on the first word of a line. `type` hands the rest of the line to `Type`, and `key` parses the rest into a `KeyCode` and passes it to `Input.PressKey`. Nothing switches scenes, so a script can reach a deep screen only by replaying the whole chain of button presses that leads there. That is slow and breaks whenever an earlier screen changes.

I'll add a `load` case that passes the remaining text straight to `UnityEngine.SceneManagement.SceneManager.LoadScene`. I use the fully qualified name so the file needs no new using directive. A load started this way probably takes effect at the next frame, so a script should follow it with `wait` before it reads `screen`. An unknown scene name ends up with Unity's own handling, not a friendly message. The summary comment has to list the new command too. A test should load a named scene, wait, and check that `screen` then reports that scene's objects.